The sweeping spitter enemy misbehaves in three ways. While its spit animation plays, it starts the spit attack again on later frames, restarting the clip and replaying the attack sound before any projectile leaves. A spit joint name that is not a bone in its skeleton makes setup fail outright instead of being logged. Each scattered projectile also drags the mouth bone itself, so the bone drifts further on every shot and every spit. I want one spit per cooldown, a logged and survivable bad bone name, and scatter that leaves the bone where it is.

Today Attack() for the spit case only plays the attack sound and the spit animation. timeAtSpit is stamped only in SpitUserTrigger, once the animation reaches its user trigger. The decision code probably reads the spit as ready while timeAtSpit is zero or its cooldown has passed, as the spitter's does. If so, from the moment the spit starts until the trigger fires, the spit still looks ready every frame. Attack(spit) is then called again and again, so the sound replays and the animation restarts. The doc comment on SpitUserTrigger even describes this "ready again each frame" behaviour.

I will stamp timeAtSpit in Attack() when the spit starts and keep the stamp in SpitUserTrigger. The first stamp blocks repeat requests while the clip runs. The second makes the cooldown count from the moment the projectiles leave, which is what the trigger stamp was for. A separate "spit in progress" flag would also work, but it would need clearing in every path that leaves the animation. Reusing the existing timestamp needs nothing more. It also covers an animation that never reaches its trigger: the cooldown still runs out from the start stamp, so the enemy can spit again. The melee branch already stamps timeAtMelee at the start, so the two branches become alike. I will update the comments that say the spit waits for the trigger.

In InitializeProcess the joint lookup calls GetBoneTransform(spitJointName) and goes straight to .gameObject. A name that matches no bone probably gives a null transform, and the dereference throws. The existing "spitJointName invalid" log is never reached, and the rest of setup is lost. The second half of the condition, spitJointName != string.Empty, adds nothing to IsNullOrEmpty. I will replace it with a check that the bone transform exists. A missing bone then falls into the existing print, and spitJoint stays unset. The spit path probably then only logs that it has no joint. That needs a look, so a spit without a joint does nothing worse than log.

The scatter loop sets spitPos to spitJoint.transform, the joint's own transform. It then assigns the scattered position back to spitPos.position, so every projectile moves the mouth bone itself. The offsets add up across shots and across spits. I could save and restore the position, but there is no reason to write to the bone at all. I will build the scattered position as a local Vector3 from the joint's position and pass that to Instantiate. Each projectile keeps its own random offset, and the joint stays put.

The spitter and the head-throwing enemy have the same shape, so they change in step. The spitter gets the start stamp and the bone check. The thrower gets the bone check and a guard before HideBone so a null throw joint does not throw. Their comments about cooldown timing need the same correction.

Tests should pin down four things. First, a sweeper firing several shots leaves the Vomit bone at the same offset from the body, while two spawned projectiles land in different places. Second, across the spitter, the sweeper and the thrower, the ranged attack sound plays once while the clip runs to its trigger, and not at all for a thrower that starts headless. Third, a bone name the skeleton lacks is logged and the enemy keeps acting. Fourth, the engine records no errors along the way.